The routine that turns typed text into a packed number, read as either a prefix plus number or dotted groups, uses names like s2, s3 and s5. They say nothing about what each one holds, so reading or reviewing the parsing logic is harder than it should be. There is also a redundant cast where the prefix is shifted into the top bits. The parser should read clearly, with the separator and the split groups named for what they are. It must accept exactly the same inputs and return exactly the same values as now.

The routine reads the current culture's CurrencyGroupSeparator. If that is a no-break space (char 160), it swaps in "." so typed dots work. If the text lacks the separator and parses as a ulong above 0xFFFFFFF, it inserts the separator after the first digit. It then splits on the separator, falls back to splitting on "." when the split returns no groups, and treats the first group as the prefix when there are two or four groups. Each group must parse as a uint. A prefix above 8 returns 0, and otherwise the prefix is shifted left by 28. The logic is fine, but the names s2, s3 and s5 hide the intent.

I am renaming s2 to separator, s3 to groups and s5 to group. Those names match the comments that already talk about separators and groups. I am also dropping the (uint) cast on i << 28, because i is already a uint and the shift already yields uint, so the result is identical. I am not touching the control flow, even where it looks questionable, because this is purely a readability change and must not alter behaviour.

The names are local, so nothing outside the method needs to change. I need to check that the new names do not clash with other locals or fields in the method, probably not. A test should pin current outputs before and after. Useful inputs are the empty string, "1001234567" for the inserted-separator path, "234.567" returning 0, two- and four-group inputs with a prefix of 8 and of 9, non-numeric groups, and a culture whose group separator is char 160.